The MCP server can list users, teams, timelines and screenshots, but an AI client cannot find out which devices (environments) exist or who owns them. Add an MCP tool that lists the devices visible to the caller, with each owner given as a row in a users table.

The MCP tool list currently has get_timelines, get_users, get_teams and the screenshot tools. None of them lets a client ask which devices a user has. A client has to infer devices from timeline environment ids, and those ids carry no owner information. I'll add a get_environments tool. It follows the get_timelines pattern: a fields list plus an OData filter over an environment model, with the owner flattened to an ownerRef pointing into a separate users table. The user fields are reused from the timelines handler so that the user columns are the same in both tools. Visibility goes through VisibleUsersChecker and the timeline user filter, so the caller only sees devices of users they may already see.

Invalid field names need a clear error that lists the valid fields. The tools/list test in McpTests has to include the new name. The group-tools test should pin down the filtering. Filtering for environmentType 'client' and owner/username 'wenche' should return only wenche-pc with ownerRef 1, and the users table should hold only wenche.